The using lists in the PDV business operation classes have piled up imports that nothing uses any more, including references to old Veltatec.Business namespaces. We want them trimmed so each file declares only what it needs. That cuts noise and makes real dependencies between layers easy to see.

This file in PelnoDex.PDV.Business.Operacoes.Generic imports Veltatec.Business.Framework, PelnoDex.PDV.Domain.Constantes and PelnoDex.PDV.Resources.Strings. None of these seem to be used here any more. They probably stayed behind from earlier refactors, and they tie the file to the old Veltatec.Business assembly and to resource namespaces it has no reason to know about. The other imports (Veltatec.Data, the Criteria, Manager and Utils namespaces, Domain.Contracts, the Cadastro and Operacao entity namespaces, Enums) are still needed and stay as they are.

Removing usings changes no behaviour, but it can break the build. Before I drop a namespace I need to check that no type, extension method or constant in this file resolves through it, and I should look for any name ambiguity the removal might fix or cause. The same cleanup is going on across sibling business classes, so the real check is a clean compile of the business project with no new errors or warnings.